The private field in playerCombat that holds the melee attack radius is called attackRng. That name is cryptic and reads like "random number generator." It should be named so its purpose is obvious to anyone reading the combat code, without changing how attacks behave.

Today playerCombat keeps the attack radius in a private float, attackRng. Start sets it to 65f, and the Q-key branch passes it as the radius to Physics2D.OverlapCircleAll around attackPos, filtered by enemyIdentifier. The abbreviation "Rng" usually means random number generator, so a reader could think the hit area involves randomness. It doesn't: the value is a plain range. I'll rename it to attackRange and update its declaration, the assignment in Start and the OverlapCircleAll call.

The field is private, so nothing outside this class can refer to it. Because it isn't serialized, Unity has no saved inspector value under the old name that the rename could lose. The literal 65f, the key check, the damage loop and the enemy layer mask all stay the same. No test is really needed. A quick play check should show that pressing Q still damages enemies within the same radius as before.